In the level map loader, the parameter of LoadMap is called `str` even though it holds an integer map number. Anyone reading it expects a string. It should have a name that says what it holds, so the code reads correctly. Behaviour must not change.

LoadMap takes an int called `str`. It passes that value to setMap together with true, so the map counts as loaded before it is created. It then builds a resource path by appending `str.ToString()` to "LevelSceneMap/Map" and instantiates that resource. The name suggests a string, so a reader may think the ToString call is redundant, or may pass the wrong type. I'm renaming it to `mapNum`. This is a local rename only: the type, the setMap call order and the path built from it all stay the same. Related UI classes are getting the same cleanup of names like `forCnt`, `obj` and `num`.

Callers pass the argument by position, so they should not need to change. I will still grep for any named-argument use of `str` to be sure. Nothing else is touched. The doc comment's warning still holds: a missing resource makes the cast null and throws. A test, if any, only needs to confirm that map N still loads from "LevelSceneMap/MapN" and is marked loaded.